The setup bootstrapper crashes when a value-taking option comes last on the command line with no value after it. This affects --installerDir, --resultXML, --artifactInfo, --status-file and --artifact-id. A missing value should be handled the same way as an invalid one, not end in an unhandled index exception. Separately, when a second instance starts while the first is still running, it never shuts its WPF application down, so the process can linger. Scripted and silent callers need clear exit behaviour in both cases.

The argument loop walks e.Args and, whenever it meets an option that takes a value, reads e.Args[i + 1] without checking. If the option is the last token, that read throws before any validation runs. The existing validation already knows what to do with a bad value. For --resultXML, --artifactInfo and --status-file, an invalid path leads to the error branch, which for the status file is Environment.Exit(175). For --installerDir, the branch depends on Util.IsValidFilePath.

The simplest consistent fix is to let a missing value flow into that same validation. For the three path options I substitute an empty string when there is no next argument. That relies on Util.IsValidFilePath rejecting "", which I still need to confirm. For --installerDir I fold the length check into the existing condition, so it falls into the else branch. For --artifact-id there is no validation, so I just skip the assignment and leave artifactID at its prior value. Inventing a new error code would be the other route, but it would diverge from how bad values are already reported.

The second problem sits in the mutex block. The shutdown call is nested inside if (instanceOK), so a second instance, which is meant to skip every branch, also skips App.Current.Shutdown(). I move the shutdown out of the instanceOK block and make it run when !silent || !instanceOK. A silent first instance still leaves shutdown to its own completion path, while a duplicate instance always exits. The null check on App.Current stays. The comment above the mutex should say that a second instance shuts down.

Related robustness fixes elsewhere fit the same theme. In another file, setup_ReportError calls Exit(220) before setup_installation_done, so the "finished" work is skipped. I reorder it and fall back to running the handler inline when there is no Application.Current. Message parsing checks messages.Length before it indexes messages[3]. Tests should pin the following. Each value option given last must not throw. --status-file given last should exit with 175. --artifact-id given last leaves artifactID unchanged. A valid value in the normal position still parses as before. The second-instance shutdown is harder to unit test and probably needs a manual check.